The web service client's completion plumbing is hard to follow. Each operation's Completed event, such as connectionTestCompleted, GetStoresCompleted or GetOneOfferCompleted, keeps its subscribers in a field with a two-letter name (mf, mg, mh and so on), so nobody can tell which list belongs to which operation without tracing it by hand. A mix-up there means one call's result reaches another call's handlers. Separately, the offer type exposes offerIngs as a loosely typed System.Array, which is awkward for callers and for XML serialization. I want the client to be readable and these members to be usable, with event behaviour unchanged.

Right now every asynchronous operation follows the same shape. A completion method such as OnconnectionTestCompleted or OnGetStoresCompleted checks whether a delegate field is non-null, casts its argument to InvokeCompletedEventArgs, and calls that delegate with a typed event-args object built from Results, Error, Cancelled and UserState. The catch is that the delegate fields are named mf, mg, mh, mi, mj and onward to mt. It is unclear why they carry these names. Nothing in a name ties it to its operation, so the only way to check that OngetStoreMenuCompleted fires the getStoreMenu subscribers is to trace the field back to the event accessor that fills it.

I will rename each field after the event it backs, using the event name plus "Handler". That gives connectionTestCompletedHandler, GetStoresCompletedHandler, GetAllStoresByOfferIDCompletedHandler, getStoreMenuCompletedHandler, logDiagCompletedHandler and so on through GetOneOfferCompletedHandler. I keep the event's original casing, including the lower-case first letter on getStoreMenu or newGetProgramWideOffers, so a search for the event name also finds its storage. The same convention is being applied in the related client files, where lr becomes GetSubProgramByIDCompletedHandler and the getOfferActivityByUserNewCompleted field gets the Handler suffix. Following it here keeps the whole client consistent. I considered dropping the explicit fields and using field-like events. The events in the related files use explicit add and remove accessors, though, and changing their shape in one file only would make this file the odd one out, so this stays a pure rename.

The rename has to be complete. Each completion method reads its field twice, once in the null check and once in the invocation, and both must use the same new name. If only one is changed, the code either fails to compile or, worse, checks one operation's list and fires another's. The field declarations and the add/remove accessors that feed these fields must move to the same names in the same step. I still need to check where those live and rename them together. logDiag is the one case that passes a plain System.ComponentModel.AsyncCompletedEventArgs with no Results. The rename doesn't touch that, and it should stay as it is.

Nothing else in these methods changes. With no subscriber the completion is dropped silently, and Error and Cancelled are still forwarded in the args instead of being thrown. The new generic CompletedEventArgs<T> base rethrows the error only when a handler reads Result. I am not changing any of that.

The second part is the offer class. offerIngsField and the offerIngs property are typed System.Array. That is abstract, so it is awkward to populate and probably a problem for XmlSerializer, which needs a concrete array type. I will use object[] instead. That fits the XmlInclude attributes on the client, which list types such as Ingredient, so the serializer can still resolve element types. I considered a strongly typed Ingredient[], but I can't be sure from here that the service only ever returns ingredients. object[] keeps what the wire can carry, and callers that assigned a System.Array will need a look.

For tests, I want a fake completion raised for each operation to reach only the handler attached to that operation's event, never another's. Raising it with no subscriber should do nothing and throw nothing. Detaching a handler should stop it being called. An offer whose offerIngs holds Ingredient instances should round-trip through XmlSerializer with its element types intact.